Across the data access code, loops over `ItemEnumerator` results read the current element by calling `get_Current()` directly instead of going through the `Current` property. That accessor-method style reads oddly in C#, does not match idiomatic enumerator use, and ties callers to the getter's underlying method name rather than the property. We want every such loop to read the element through `Current`, with no change in behaviour, so the code is consistent and easier to read and maintain.

In this file, four loops walk an `ItemEnumerator<ColumnLink>` with `MoveNext()` and fetch each element with `get_Current()`. `BuildColumnInfo` binds each child link to the query context. Two loops collect arguments: one casts non-`NullSourceColumn` links to `ColumnProvider` and takes `GetValue(rows).GetValue()`, and the other calls `Evaluate2(rows)`. `FindColumnInfo` descends into each link's operands. The logic in all four is fine. The only issue is that the element is read through the getter method instead of the property.

The fix is to read `enumerator.Current` at each of those places and leave everything else as it is: the `using` blocks, the `MoveNext()` loops, the `NullSourceColumn` checks and the recursion. I could turn these into `foreach` loops, which would be more idiomatic still. That would depend on how `i()` and the enumerator type plug into `foreach`, though, and it would also change how disposal is structured. A property-for-method swap keeps the change mechanical and easy to review. I'm relying on `Current` being a property on `ItemEnumerator<T>` that returns the same value as `get_Current()`. That is probably true, because the other call sites call the same `get_Current()` getter, but I will confirm it compiles.

The same pattern appears in many other files: column lookups, `HasArguments`, the SQL evaluator and filters, the view metadata rewriting and the JSON metrics readers. All of them need the same substitution so nothing is left inconsistent. I should also search for any remaining `get_Current()` calls. Nothing here should change behaviour, so the existing tests for column binding, argument evaluation and nested `FindColumnInfo` lookups should still pass as they are. That covers the case where a child list holds a `NullSourceColumn`, and the case where `GetChildren()` of an operand returns null.